The business-logic project does not build. Several places compare against enum members under names that no longer match their enums. Examples are `LineTypes.Varer`, `LineTypes.Vara` and `LineTypes.Text`, and the batch module types `purchase` and `Purchase`. The project must compile again so that purchase-line posting and the new totals tests can run.

In this file the purchase-line loop checks `LinieType == LineTypes.Varer` to decide whether a line is an item line. Further down, it sets `linemodule` to `batch_seriel_line_module_type.purchase` when it builds batch and serial data. Neither name matches the member the enums probably define now. The related files use `LineTypes.Vare` and `batch_seriel_line_module_type.purch`. The same drift appears elsewhere as `Vara`, `Text`, `vare` and `Purchase`. I should confirm the real member names in the enum definitions before settling on them.

I am renaming the references and leaving the enums alone. Adding alias members such as `Varer` or `purchase` would keep several names for one value, and later code would keep drifting the same way. The behaviour should stay the same, because the same item-line and purchase-module values are meant. Other call sites still using an old spelling need the same fix. With the build working, the new `calc_head_totals` tests can run, and they pin down VAT, discount, excise and text-line handling.